The card shadow in the notices overlay borrows its blur size and right-hand reach from the `Glide` easing constant, which exists to control animation speed. Anyone who tunes how fast notices glide into place would also quietly change how the shadow looks. The shadow's size should be independent of the easing rate, and the constant's doc should describe only its real purpose.

At present `Glide` is 14 and serves two unrelated jobs. Its doc comment says so outright: it is the easing rate per second and also a size for the shade. In the card setup, `Art.Haze(20, Glide)` builds the shade's blur texture, and `offsetMax = new Vector2(Glide, 6)` sets how far the shadow reaches to the right. Meanwhile the matching left reach is a literal -14 in `offsetMin`. The comment next to those lines already describes the shadow as reaching 14 left, 22 down, 14 right and 6 up. So the numbers agree only by accident, and changing the easing speed would make the shadow lopsided and resize its blur.

I'll put the literal 14 in both shade spots so the right reach mirrors the left and the existing shadow comment stays accurate. I'll also trim the `Glide` summary to just the easing rate and its per-frame share. I'm not adding a separate shadow constant, because the other offsets in that block (-22, 6, the rim's -1) are plain literals too, and one named constant would be inconsistent with them. Nothing renders differently, since the values are unchanged. Other uses of `Glide` for easing should probably be checked to confirm they stay untouched. A test, if any, would check that the shade offsets stay symmetric at 14 no matter what `Glide` is set to.